The main window's code-behind is hard to read. It reaches the same types under two invented alias names for its own namespace, `VMBase` and `Entities`, on top of the plain `VM` prefix it already uses. The reader has to translate between these names, and it looks as if two different view-model areas exist when there is only one. The mouse-centering helper also has cryptic parameter and local names. I want the file to refer to these types one consistent way, without changing any behaviour, so the next person editing it can follow it easily.

The window class sits in namespace `ElraRia`, but the file declares `VMBase = ElraRia.VM` and `Entities = ElraRia` at the top. So `VMBase.ToastModel`, `VMBase.Toast`, `VMBase.ToastType` and `VMBase.ToastButton` name the same things as `VM.ToastModel` and the rest. `SuiteModel` and `BoardItemModel` are already written with the plain `VM.` prefix. `Entities.BoardSuite` and `Entities.BoardEmulationState` are just `BoardSuite` and `BoardEmulationState` reached through a detour. The aliases add nothing. They are the reason every call to `BoardSuite.Suite` is longer than it needs to be, and the mix of `VM.` and `VMBase.` is what makes the file confusing.

I will drop both aliases and write the short forms everywhere. Types are looked up in the enclosing namespace before the using directives at the top of the file, so `VM`, `BoardSuite` and `BoardEmulationState` should bind to the same `ElraRia` types as before. There is one thing I still need to check: whether `MainWindow` has a member named `BoardSuite` or `VM` (the XAML-generated part included), because a member would hide the type. The only related member I know of is the `SuiteModel` property, so this is probably fine, but the compiler will tell me. `nameof` only looks at the last identifier, so the `case` labels still produce "Suite" and "EmulationState", and the switches match exactly as they do now.

The subscription to `RemoteProducts.PropertyChanged` currently goes through a cast to `INotifyPropertyChanged`. I want to subscribe to the event directly. That only compiles if the type of `RemoteProducts` exposes `PropertyChanged` as a public event rather than an explicit interface implementation, so I have to look at that type before removing the cast. If it turns out to be explicit, I keep the cast rather than change the other class as part of a cleanup. Either way the handler that ends up attached is the same.

In `MoveMouseToPosition`, the parameters `x0`/`y0` and the locals `sim`, `xx`, `yy` get clear names. The scaling moves inline into the `MoveMouseToPositionOnVirtualDesktop` call. The arithmetic is still a multiplication by 65535, so 0.5 still maps to 32767.5, which matches the doc comment. The only caller passes positional arguments, so renaming the parameters cannot break it. I will still search the project for named-argument callers in case there are any.

I am deliberately leaving behaviour alone, even where it is questionable. This covers `new Version(suiteProduct.Version)` with no try/catch, `Enum.Parse` running on every key-up, the swallowed exception in the products update, and the error toast that says "start" even when stopping fails. Changing any of those would mix a behaviour change into a rename, which makes the result harder to review. The toast texts, toast types, delays and the order of the tare steps all stay the same.

Nothing outside this file should need editing, since the aliases were file-local. The real check is that the project builds without warnings about ambiguous references. After that, a quick manual pass is enough. Start emulation and confirm the cursor goes to the centre of the virtual desktop. Load and save a profile and see the success and error toasts. Confirm that the new-version toast still appears when the remote version is strictly newer, which means both that the `RemoteProducts` subscription is still attached and that the version comparison is unchanged. Any automated test around the mouse helper should pin the 0.5 to 32767.5 mapping.